The IK scene's IKMember chain has no joint limit, so its middle link can fold in any direction, while the LIK chain beside it is limited. Both chains should be limited so that dragging them exercises constrained behaviour the same way. The middle joint should bend through at most half a turn, starting a quarter turn from its first neighbour.

Right now the scene builds three IKMember links. Each has its neighbour list set: the ends point at the middle, and the middle points at both ends. The last link gets a box collider and a DraggableIKMember so the mouse can pull it. Nothing constrains the angle at the middle link, so when the end is dragged the chain bends freely. The scene's header comment already admits the asymmetry, describing only the LIK chain as having limited angles.

IKMember already supports a fixed angled pair. I turn on UseFixedAngledPair for the middle link and give it a FixedAngledPair that spans members[0] and members[2], with StartAngle 90 and AngleOfFreedom 180. I would rather use that built-in limit than clamp positions in the drag handler, because this way the solver itself is tested. I also update the header comment. A test should drag the end link past the allowed arc and check the reported link positions, which the host's state dump now prints for IKMember and LIK. It should pin down that the middle joint stops at the arc's edges. Probably it should also check that positions inside the arc move freely.